When an ATV array entry's chosen stream is anything other than the first, the data grid fills its values from the wrong elements. The starting offset depends only on the selected data set, so every stream reads stream 1's data. The grid should show values for the selected stream and set together.

Right now startIndex is computed as (DataSet - 1) * sizePerSet, taken from this._ATVArrayData[name] and array.SizePerSet. That treats the flat array as if it held a single stream. The entry already carries a StreamNumber, and the array knows how many sets each stream holds (array.SetsPerStream). So the layout is probably stream-major: all sets of stream 1, then all sets of stream 2, and so on. The fix is to convert the stream and set into one global set index, (StreamNumber - 1) * SetsPerStream + DataSet - 1, and multiply that by sizePerSet. I'll update the comment to say the offset now covers both stream and set.

StreamNumber and DataSet are both 1-based, so stream 1 must give exactly the old offset and existing single-stream behaviour stays unchanged. The result is still cast to short, which could overflow on very large arrays. That cast was already there, but the larger offsets make it a closer concern. A test should cover stream 1 set 3 with 4 per set, expecting offset 8. It should also cover stream 2 set 1 with, say, 5 sets per stream, expecting offset 20, and confirm the grid reads those elements.